The managed blog wrappers Blog, BlogPing, BlogPost1, Blogger, Blogger1, MetaWeblog and MovableType cannot be created with `new` and then used: no native object is allocated behind them. Callers need each one to start in a clean default state, and each property must keep its own value.

Each wrapper holds an unsafe pointer such as m_blog, m_ping or m_mwl, but nothing ever sets it, so every property goes through an unset pointer. The native types ClsBlog, ClsBlogPing and the rest are empty structs with no declared size. Only ClsXml carries a StructLayout Size (36). If I allocate with Module.@new((uint)sizeof(...)) as things stand, C# reports an empty struct as tiny, and the native code would write past the buffer. I follow the ClsXml pattern and give each allocated struct an explicit Sequential Size: 12, 652, 936, 192, 300, 112 and 28. ClsBlogPost, ClsBlogHtml and the other types that no wrapper allocates here stay as they are.

Each constructor allocates the memory, checks it for null, and passes it to that type's native init routine (gn, hl, hz, ie, ir, jz, kq; the names are unclear). It leaves the pointer null if the allocation fails. If a size is too small, fields overlap. So the tests should check that setting one field does not change another: Title against Description, Weblogs against Technorati, ProxyDomain against ProxyPort. They should also check fresh defaults: empty strings, zero counts, and false from Login or DownloadRecentPosts before any setup.